Fonts on larger devices come out far too big. On a 750x1624 screen, a size-10 design font renders at 40, while layouts only double in size. Font scaling should grow at the same rate as layout scaling so text stays proportional across screen sizes.

GetFontScalingFactor currently divides the device area (DeviceSize.Width * DeviceSize.Height) by the design area (DesignSize.Width * DesignSize.Height). A uniform size change of k therefore scales fonts by k squared. Against the 375x812 design, a 750x1624 device gives a factor of 4 where it should give 2. The comment even documents this behaviour. I want a factor that grows linearly with the size change. Taking the square root of the area ratio does that, and it still blends width and height for devices with a different aspect ratio. Using width alone would be the obvious alternative, but it ignores height. The comment has to change to match.

Other scaler code probably computes layout scaling on its own, so it needs a look to confirm it really grows linearly. Any test or snapshot values that assumed the squared factor will need updating. A test should check that 750x1624 yields 2, that the design size yields 1, and that a device smaller than the design yields a factor below 1.